The multi-input/output form still reads project-level data by reaching straight into the project manager's and the plant's members: project info, the SLU and each ECU's MIU lists. The rest of the application is moving to reading these through accessor calls, so this form is out of step with that. It should read the same data the same way. The picture, the alarm-message lock and the priority check must behave exactly as they do now, and so must the used-output scan. The change should bring the form into line and nothing more.

Today the form reads ProjMan.project_info.projectType to pick the MIU picture. Type 0 shows MIU_130, type 1 clears the image and hides LayoutControlItem3, and any other value leaves the empty picture visible. It reads ProjMan.project_info.strictEN54 twice. One read disables ckAlarmMessage on every input row. The other, in checkPriority, rejects an alarm GPI whose priority is at or above GetMinAlarmPriority. The used-output scan starts from _plant.slu.mius, appends each ECU's mius, and takes used_out_mask from the last MIU whose bus matches. Other forms such as GroupConfig and ZacControl are switching the same kind of reads to get_project_info(), get_slu(), get_plant_list() and similar calls. This form probably needs the same treatment to stay consistent, and perhaps to keep building.

The fix is a one-to-one swap at each read site: get_project_info() for project_info, get_slu().get_mius() for the SLU list and get_mius() for each ECU. The conditions and comparisons stay exactly as they are, so only the way the data is reached changes. I also want to give the srcGpi parameter of the UD lambda an explicit As Object. It is already treated as Object and used late-bound through srcGpi?.exPack?.name and ComponentComparer.CopyGpi. Writing the type out removes the implicit typing without changing how the call resolves.

One thing needs a look before I finish. The scan assigns the SLU's list to miuList and then calls AddRange on it. If get_mius() hands back the live list rather than a copy, the ECU MIUs get appended to the SLU's own collection, just as they do today with direct member access. That is worth checking in the plant/SLU accessor. It is not something this swap should quietly decide. get_project_info() is now called several times, and I expect it to return the same info each time, though that is also worth confirming.

A test should check that the picture and layout visibility still follow the project type for values 0, 1 and another value. With strictEN54 set, every row's alarm-message checkbox should be disabled. checkPriority should still reject an alarm priority equal to the minimum and accept one below it. The used_out_mask should come from the last bus-matching MIU across the SLU and the ECUs.